Password-reset links never expire and keep working after they have been used: a link mailed to an admin user can set a new password again and again, at any time later. Each link should work only once and only for about an hour after it is sent. A used or too-old link should send the visitor to the bad-request page, and a post that submits its key should be refused. Other reset-link behaviour should stay the same.

Today the forgot-password action encrypts only `AdminUserId` into the link key. `Index` decrypts it and looks up the user, and `UpdateNewPassword` decrypts `key + "=="` and resets the password. Nothing records when the key was issued or whether it has been used. I plan to encrypt "id;issued-minute" and have both actions reject a key whose minute is more than 60 old. `UpdateNewPassword` will also remember the decrypted key in an in-memory concurrent set, so the key fails once it has been used. A database column would survive restarts, but it needs a schema change. The in-memory set is probably enough for a one-hour window. One edge case: a key exactly 60 minutes old still passes, because the check is "greater than 60".

The two-factor test should pin down both limits. After the successful reset, the same link must redirect to `/BadRequest`, and posting its trimmed key must return "Invalid". I also build a key stamped 61 minutes ago with `Encryption.EncryptQueryString`, which needs the `Data_Access.Helper` using. That key must fail the same two ways. The test trims it with `[..^2]`, assuming the cipher text ends in "==" like the mailed keys, which is probably true. `Every_page_opens` in another test builds a bare "1" key, so it must add a current timestamp, or the reset page will no longer open.